The test comments in the IoT page tests, and in other test files, tag each test with codes like "J13" and "J14" (elsewhere "J2", "J3"). These codes mean nothing to anyone reading the tests without some outside list that maps them. The comments should describe what each test checks in plain words and drop the opaque labels. Nothing about the tests' behaviour should change. The goal is that a reader can understand each test on its own.

The class summary on IoTPageTests says the IoT page (page 5) covers "the map dialog (J13) and the Wi-Fi networks (J14)". The comments above MapDialogOkReturnsTypedCoordinates, MapDialogRefusesInvalidAndCancelKeepsOld, NoAdapterDisablesRefreshPanel and the Wi-Fi list test all start with "J13:", "J13 rules:", "J14:" or "J14 rule:". The sentences after those labels already describe the behaviour well: typed coordinates come back on OK, a non-numeric coordinate is refused and the dialog stays open, Cancel keeps the old values, the networks fill the list once each, the password shows only while the eye is pressed, and having no networks file disables the refresh panel. So the labels add nothing. They only send the reader to some reference that is not in the code. Keeping them would mean keeping that reference in sync, so I would rather remove them than expand them.

I'm keeping the wording short. Where a label was the subject of its sentence, I start the sentence plainly ("The map dialog returns…", "With no Wi-Fi adapter…"). "J13 rules" becomes "Map rules" so the comment still says what the list of rules is about. Only comments and the summary change. The test names, the environment variable EP4_IOT_WIFI_NETWORKS handling and the assertions stay the same, so no new test is needed and the existing suite should behave exactly as before. The same cleanup applies to the detection tests' "J2 + J3" and "J2 with two relays" comments. I should probably also search the rest of the test project for any remaining J-codes so the clean-up is complete.